The model layer still lives under the `CyveZo.App.*` namespaces. The rest of the codebase is moving to the shorter roots `Model`, `Persistence`, `BLE`, `BLE.HI` and `Common`. Until `DeviceStorage` is moved too, its usings and its fully qualified references point at namespaces that no longer match. The class should sit in `Model` and refer to persistence, logging and singleton lookup through the new roots, so it compiles with the rest of the reorganised project.

`DeviceStorage` is declared in `CyveZo.App.Model`. It imports `CyveZo.App.Persistence`, `CyveZo.App.BLE`, `CyveZo.App.HI` and the `CyveZo.App.Common` namespaces. It also spells out two references in full: the logger through `CyveZo.App.Common.Logging.LogProvider.LogManager.GetLogger<DeviceStorage>()`, and the constructor's blocking `CyveZo.App.Common.Singleton.Get<IPersistenceManager>()`. The neighbouring model classes are moving to `Model`, with HI types now under `BLE.HI`, so this file has to follow. Otherwise the using directives and the qualified names stop resolving.

I'll keep the change purely mechanical. I'll swap the namespace declaration and the usings, and rewrite the two qualified references to `Common.Logging.LogProvider` and `Common.Singleton`. I won't reduce the qualified references to bare names, because keeping the same shape keeps the edit minimal. The constructor's `t.Wait()` and the "ble.device.storage" lookup stay as they are, and so does the note that the class is not threadsafe. One risk is that inside `namespace Model` a partially qualified `Common.` or `Persistence.` could bind to a nested namespace instead, so I should check that nothing like `Model.Common` exists. Callers that import `CyveZo.App.Model` to reach `DeviceStorage` probably need updating too. The real test is that the solution builds and the stored bonds still load from the same setting.